The image view has two faults. After switching the space-image menu to a channel such as 红, choosing 原图 again keeps showing the channel image instead of the original. After the view's objects are cleared, a click in camera-config mode no longer places the yellow square. Both should work, and the view tests should catch either fault if it comes back.

The space-image test fills every entry of SpaceImages with Dark, which is the same colour as the original. So even if picking 原图 kept showing a channel image, the test could not tell. I switch the space images to Color.Red. Then, after the channel click, I click items[0] and check two things: Dark pixels are on screen and no red pixels are. This pins the fix in the view. The `_imgSpace == 0` branch redraws `_hImage`, but a space image has already replaced `_hImage`. It should redraw `_oImage`, the original kept by SetHImage with isOImage, and fall back to `_hImage` when no original was kept.

The second fault is in the camera-config click. It calls GenRectangle2 on rectRegion directly. After DisposeObj, rectRegion is probably left null, so the click fails before any square exists. The handler should create the region when it is missing rather than assume it survives. To pin this, the dispose test goes on after its checks. It sets IsCamCfg, clicks at 60,60, and forces a redraw by passing `_hImage` back into SetHImage. Then it asserts that yellow pixels appear, since the square is drawn in yellow on each redraw while its area is above 0. While in that file, I also dispose the temporary regions and contours once they have been drawn.